Some public names are misspelled. The Access DAO PIA check method is `CheckPiaAccessDoa`, with "Doa" where it should say "Dao". The locale-changed delegate is `LocaleChangedEventHander`, missing an "l". This makes the API confusing and hard to search. Please correct the spellings and keep behavior unchanged.

Today the system-check UI calls `SysCheckHelper.CheckPiaAccessDoa("2013")` and `CheckPiaAccessDoa("2010")` from the Office Access DAO 2013 and 2010 handlers. That static helper only forwards to `CheckOfficeGAC.CheckInstalledPIA(EOfficeApp.AccessDao, version.Trim())`. The name swaps letters and does not match the enum value or the "Access DAO" labels in the report text.

I'm renaming the method to `CheckPiaAccessDao` and updating every caller: the two UI handlers here and the two report lines in the helper itself. I'm also fixing `LocaleChangedEventHander` to `LocaleChangedEventHandler`, along with the `LocaleChanged` event that uses it. A plain rename is enough. An obsolete alias doesn't seem warranted, though I still need to check whether any other assembly or project calls these names, since those callers would break at compile time. There is no runtime behavior change. The build compiling cleanly is the main check, and an existing system-check test, if there is one, should still pass.